The weak-distribution entity wrapper can only read fields from a native object that already exists. Managed callers cannot create a fresh weak-distribution entity or fill in its fields, so they cannot build these entities from scratch. The wrapper should be able to create and own a new native object and set each field its getters expose, like the other distribution and device wrappers.

Today NGfc2WeakDistribution derives from NGfc2Entity and only wraps an existing native pointer in m_pEntity. Its accessors are read-only: they call into Module1, for example Module1.sat, and return NGfc2String views with ownership false. Nothing creates a native Gfc2WeakDistribution, and nothing writes to one. I am giving the same shape to the sibling wrappers (Distribution, FireDistribution, and the device classes), so this class should match them rather than take its own route. I will add a parameterless constructor that passes Gfc2Native.create("NGfc2WeakDistribution") to the base with ownership true, so the wrapper owns the object and disposes of it. I will also add setters for CalcWidth, Class, Description, DevElev, LayType, SelfHeight, SystemType and Thickness. Each setter goes through Gfc2Native.set with the field name as a string. I prefer this to new per-field Module1 exports because the names are easy to read and stay the same across classes.

Each setter takes an int, even where the matching getter returns a string. I still need to check what Gfc2Native.set does with that value for string fields. I also need to confirm that "NGfc2WeakDistribution" is a name that create recognises. A test should construct the wrapper, set each field, and read it back through the existing getters. It should also check that disposal frees the owned object without a double free.